In MakeMonkeyDo, the private field `nextUser` reads as if it held the next user, but it actually holds the game time after which a new user may enter. Please rename it so the name says it is a timestamp, with no change in behaviour.

Today `nextUser` is a float that starts at -1. `SetBeingUsed` sets it to `GamePauser.time + timeBetweenUsers`, and `OnTriggerEnter` calls `DoTheEnterTrigger` only while it is less than `GamePauser.time`. The class also has a `followingInteractable` field and user-handling methods like `AddUser`, so a bare `nextUser` easily reads as a reference to an upcoming entrant. That is misleading when someone is reasoning about the cooldown. Renaming it to `nextUserTime` makes the unit plain. I am keeping it a timestamp rather than turning it into a countdown, because a countdown would need per-frame decrementing and would change behaviour.

The field is private, so the only references should be in this class. Those are the declaration, the comparison in `OnTriggerEnter`, and the assignment in `SetBeingUsed`. I still need a search of the rest of the class to confirm nothing else uses it. Because it is private, Unity serialization is not involved. The initial value of -1 and the strict less-than comparison stay exactly as they are. Existing behaviour tests of the entry cooldown should still pass: entry is refused until `timeBetweenUsers` has passed since the last `SetBeingUsed`.